The version-probing helper in the VMware service utilities has local names that misdescribe their contents. The variable holding the fallback WSDL address ("/vimService?wsdl") is named as if it were a second versions XML file, and the loop variable in the child-node lookup is an opaque "node2". This slows down anyone reading or maintaining the probing logic. The code should be renamed so it reads clearly, with no change in behaviour.

The supported-versions routine builds two URIs from the portion of sdkUri up to and including "/sdk". The first is serviceXmlUri, which points at "/vimServiceVersions.xml". The second points at "/vimService?wsdl" and is only requested as a fallback when reading the versions file throws. That second variable is called casingVersionServiceXmlUri. The name is unclear and suggests an XML versions file, but the address is really the service WSDL. In the same spirit, GetChildNode iterates node.ChildNodes with a variable called node2, which tells the reader nothing about its role.

I'm renaming casingVersionServiceXmlUri to serviceWsdlUri at its declaration, at its assignment, and at the single CreateWebRequest call inside the fallback block. I'm renaming node2 to childNode in GetChildNode. I'm not touching the logic around these names. The fallback still runs only when the versions file throws. A loaded file with no matching node still leaves the result empty. The WSDL is still read with ASCII encoding. GetChildNode still returns the first child whose Name matches, or null. I'm not restructuring the method, for example by extracting the URI building, because that would widen a pure readability change into a behavioural review.

Both identifiers are locals, so nothing outside this file can reference them. A compile is the main check. Any existing test that exercises the WSDL fallback path, and GetChildNode's first-match-or-null result, should still pass unchanged. I should still grep for the old name in comments nearby.